Files attached to documents must get their Chave from the named entry "Cydebex.Siscam.ChaveArquivo" in the file's signature. Today the key is read with no name given, so the value stored may not be the file key. Both attach paths in this view need fixing.

This view calls AssinaturaDocumento.Carregar(path).ExtrairChave() at two points. One is the per-item attach loop, where the key is read from disk before each file is saved in its own TentarTransacao. The other is the loop that builds an ArquivoDocumento with Ordem = ordem++ and saves it directly. Neither call says which key to take, so the default lookup decides. The library these helpers come from is probably being updated, since other views are switching from model.Get(session) to session.Get(model). I want to pass the entry name "Cydebex.Siscam.ChaveArquivo" explicitly at both calls rather than rely on a default.

I will use the same literal at both sites so the two paths cannot disagree. I still need to check whether ExtrairChave throws or returns null when a file lacks that entry. In the per-item loop the read happens outside TentarTransacao, so a throw there would not be contained like a failed save. A test should attach a file carrying the named entry through each path and assert that the stored Chave equals that entry's value.